When I buy a level-up or unlock a hero with gems, the exp, skill points, cache update and buy event can end up on a different hero. This happens if I select another hero before the shop service confirms the purchase. The reward and bookkeeping should always go to the hero I actually paid for, no matter what is selected when the confirmation arrives. Otherwise players lose paid gems or get progress on the wrong hero.

Both the level-up and unlock paths pass `idHero` to `ShopService.UpLevelHero` / `UnlockHero` along with a callback. Inside that callback, on success, the code reads `idHero` again. It uses it to build the `RewardItemData` Id, for `UpdatePointSkill`, for `BaseData.Instance.UpdateCacheHero`, and in the unlock path for `EventManager.OnBuyHero`. `idHero` is probably a field that changes whenever the player selects a hero. The callback runs only after the service reports back, so any selection change in between redirects the exp and point updates to whichever hero is current at that moment. The purchase itself was requested for the old id.

The simplest fix is to copy `idHero` into a local just before each service call and use that local for everything tied to the transaction. That means the reward Id, the skill point recompute, the cache update and the buy event. A closure over the local freezes the value at request time. I prefer this to changing the service signature to echo the id back, because it stays inside this method. The calls into the service already use the right id, since they read it synchronously, so they can stay as they are.

The ordering inside the callbacks stays the same: add the data, then recompute points, then update the cache and UI. A failed result still does nothing on this side. A test should start a level-up and an unlock, change the selected hero before the callback fires, and then complete it successfully. It should assert that the exp reward, `UpdatePointSkill`, `UpdateCacheHero` and `OnBuyHero(…, 1)` all receive the originally paid hero's id.